The level-unlock code uses vague local names like `tempMax` and `temp` for the highest unlocked level read from player prefs. That makes the unlock rule harder to read and review. The names should say what the value is, and behaviour must not change.

In `GTGamePlayManager`, the value read from `GTConstants.kKEYMaxUnlockedLvl` is held in `tempMax`. It is compared with `GTSessionManager._selectedLvl`, and when they match it is written back incremented. The level selection screen reads the same key into `temp` and uses it as the inclusive upper bound for unlocking buttons. Both names hide the fact that this is the highest unlocked zero-based level. The comments around the code already talk about "max", so the code and the comments don't line up. I'll rename both to `maxUnlockedLvl` so the concept has one name in both places.

This is a pure rename, plus inlining the single-use `tempLevelName` where the button tag is parsed straight into `_selectedLvl`. The default of 0, the equality check, the +1 write and the inclusive loop bound all stay exactly as they are. A test should pin that: finishing the highest unlocked level still stores one more, and replaying an earlier level leaves the stored value unchanged.